Some pages built in code crash on load. They read size resources with the wrong type or through an application-level accessor that is being dropped. Size lookups should come from the standard application resources as the type they are stored in. Views built in code also need an easy way to configure themselves inline.

Size resources are stored as double; the comment I am writing says App.SetupSize does this. Several code-built templates unbox them as GridLength, and that throws at runtime. Another page reads through App.TheApplication.StaticResources instead of Application.Current.Resources. In this view I want one small private generic helper that reads Application.Current.Resources[key] and casts it to T, so each lookup states its expected type once. A missing key or a wrong T still fails, which makes any mismatch with the resource table obvious. Where a GridLength is needed, reading the value as double works, because RowDefinition.Height converts implicitly from double.

Building views in code often means calling SetBinding or attached setters that an object initializer can't express. I'm adding a generic Apply extension that runs an action on the object and returns the same object, so that setup can stay inside the initializer. It is internal, so other views in the assembly can reuse it. A test should check that a size key comes back as double, and that Apply runs its action once and returns the same instance it was given.